The one-touch-key window in the shared address book does not start up under Mono. Its designer code sets the "Number ASC" sort on the key binding source before the data set has finished initializing. Mono appears to reject the sort at that point. The same happens in the window that lists addresses. Both windows should open and list their rows sorted by number, the same way on Mono as on .NET.

In InitializeComponent, oneTouchKeyBindingSource gets its DataMember "OneTouchKey" and its DataSource oneTouchKeyDataSet, and then its Sort "Number ASC". All of this runs inside the ISupportInitialize bracket, before EndInit is called on the grid, the binding source and the data set. The comment I plan to write says Mono checks the sort column against the list, and that the list is bound only at EndInit. So at that moment there is probably no list carrying a "Number" column yet, and setting the sort fails. .NET seems to defer or tolerate it. I could drop BeginInit/EndInit, or sort later in a load handler. The smallest fix that keeps the behaviour is to assign Sort right after the three EndInit calls, before the layouts resume, with a short comment giving the reason. The addresses window has the same pattern on addressesBindingSource, so I move its Sort the same way.

Separately, this file's alias of Destination to the individual book's type has to go. A Destination class now exists in this namespace, derived from that type, and the alias would collide with it. A test should open both windows on Mono and check that they construct without error. It should also check that rows come out in ascending Number order, including after the data set is refilled.